The response-parsing helpers in this controller pull licence numbers, plates, year, make, model and VIN out of raw response text. They carry redundant scaffolding: single-use temporaries that just hold a value before it is returned, a copy of a string into a second variable, and a needless ToString on something that is already a string. This clutters code that is already hard to follow. The goal is to tidy these helpers so each one reads directly, with no change to what any of them returns or how they fail.

Each helper finds a marker with IndexOf ("LIC ", "OLD ", "YR:", "MAK:", "MODL:", "/"), takes a substring at a fixed offset, and returns it inside a try/catch. Along the way they assign the result to a local such as year, model, lplatemonth, plate or vin and then return that local on the next line. The licence helper also copies name into names before splitting, and calls ToString on separate[2], which is already a string. None of this affects behaviour. It is just noise.

I plan to return the expressions directly: the Substring calls in the year, make and model helpers, the plate Substring, vin1.Substring(0, spaceIndex).Trim(), and separate1[0]. I will split name itself and drop the ToString. I will leave the offset arithmetic and the IndexOf lookups alone, even though their values are fragile. For example, Substring(row, row1 + 3) uses row1 + 3 as a length, not an end index. Changing that would change results, and this pass is meant to be behaviour-neutral. Each catch block keeps handling failures as before: a missing marker, an out-of-range substring, or a split with fewer than three parts.

Nothing outside these methods should need to change, because the signatures and return values stay the same. A test should feed representative response strings to each helper and confirm the outputs match what they return now. That includes one input where a marker is absent, so the catch path still produces the same fallback.